The XML import routine that reads project variables and tariff (EDP) entries is hard to follow because several locals have names that do not match what they hold. The integer read from a variable's "Type" attribute is named as if it were a database ID. The `VarItem` returned when a variable is added has a truncated, meaningless name. The string read from the `TarUM` element has an unrelated name. I want these locals named after their contents so the import is easier to read and review. Behaviour must not change.

The loader walks the child nodes of each project node. For every `PrjVar` it reads the description, the name and the class, then looks at the pivot's "Type" attribute. That integer decides how the "Val" attribute is parsed. Type 5 becomes a double read with the invariant culture, type 1 stays a string, and type 3 is taken as an integer. The loader then calls `cWbsMng.AddVar` and sets `ValueDbl`/`TypeVar`, `ValueStr`/`TypeVar` or `ValueInt`/`TypeVar` on the item it gets back. Further down, for tariff entries, it reads `TarEDP`, `TarUM`, `Descr` and `Price`. If `GetEDP` finds no `TarVoice` for the code, it builds a new one and adds it to `cWbsMng.EDP`.

The trouble is only in the names. The type code lives in `nIDDbase`, which suggests a database key, not a value type. A reader checking the 5/1/3 branches has to work out that they are the same kind of code in two places. The added variable is held in `ecord`, which reads like a broken "record". The unit of measure goes into `csWbspMrm` and ends up in the `UM` property, so the name has nothing to do with the element or the property it feeds.

I will rename `nIDDbase` to `nValueType`, `ecord` to `cVarItem` and `csWbspMrm` to `csTarUM`. The new names follow the prefixes the method already uses: `n` for ints, `cs` for strings, `c` for objects. `csTarUM` also matches the neighbouring `csTarArt` and the XML element it is read from. I considered turning the 5/1/3 literals into named constants or mapping them straight to `VarItem.eType`. That would be a real change in how type codes are handled and would widen the review, so I leave it out. This is meant to be a pure rename.

Scope matters. `nValueType` is declared inside the per-child loop next to `nValueInt` and `nCls`, so it is still reset to 0 for each `PrjVar`. A variable without a "Type" attribute still falls into the final else branch. `csTarUM`, like the old name, is declared once at the top of the method alongside `csTarArt` and `csDescrBig`. It is not cleared between tariff entries. That stays exactly as it was, and I am not touching it here. I also need to make sure no other local already uses `nValueType`, `cVarItem` or `csTarUM`, or the compiler will reject it or, worse, a shadowing surprise could slip in. Every use of the three old identifiers must be updated: each declaration, the assignment from the "Type" attribute, the three comparisons in the parsing block, the three in the assignment block, each property set on the item, the assignment from `TarUM`, and the `UM =` initializer.

Nothing outside this method should need to change, since these are all locals. Still, I should search the project for the old names in case any comment or documentation mentions them.

A test should load a small XML with one `PrjVar` of each type 5, 1 and 3, plus one without a type. It should check that each `VarItem` ends up with the right `TypeVar` and value, including a decimal double parsed with the invariant culture. It should also load a `TarEDP` block with a `TarUM` and confirm the new `TarVoice` carries that unit in `UM`. Running the same input before and after the rename should give the same objects.